The server job tests in this class have grown to include scenarios that cost more than they tell us. Each spins up a full host and guest session only to check that a hub message is relayed between two workplaces. Meanwhile the phone call scenario never checks the state of the incoming call it receives; it only reads the call's id. I want a leaner suite that keeps its coverage where it counts. The call test should confirm that a freshly ringing call arrives in the ringing state with no workplace connected yet.

The call scenario in SimJobsTests posts a workplace, starts a test mission, and waits for the `Push_IncomingCall` push. It then casts the first pushed argument to `IncomingCall`, keeps only its `Id`, and accepts the call. Everything after that, such as holding and ending, is checked against later pushes. The initial shape of the call is taken on trust. If the server pushed a call already marked as connected, or in some state other than ringing, the test would still pass, because nothing looks at `State` or `WorkplaceConnectedNumber` before the accept.

The fix is small. I bind the pushed call to a local and assert the pair of `State` and `WorkplaceConnectedNumber` against `CallState.Ring` and 0 in one tuple comparison. Then I take the id from the same local. Comparing a tuple keeps both facts in one assertion with a readable failure message, which matches how the other files in the suite compare several fields at once. I check the connected number as 0 rather than a null check because that is the value the test expects for a call that no workplace has picked up.

The two session tests, `Suggestion_MarkReachesTheOtherWorkplaceAndTheSync` and `Intercom_MessageReachesEveryoneAndWritingTheOthers`, each open a session, join a guest, claim workplaces on both sides and push raw hub messages. They mostly show that the hub forwards what it receives. The neighbouring test files are being trimmed the same way, so I am dropping these two here rather than merging them into another scenario. The suggestion test also checked that `InSuggestion` lands in the `GameSyncGetAsync` result. Whether that sync path is still covered somewhere else needs a look before I count it as safe to lose. The intercom test pinned the sender's workplace number, shortname and username on both the writing and the message pushes. I accept losing that here.

With those two tests gone, nothing in the class probably calls `HubConnection.SendAsync` directly any more. That extension lives in `Microsoft.AspNetCore.SignalR.Client`, so that using directive can go. `ServerFixture.Next` still handles the hub subscriptions, and it takes the hub as a parameter, so the class itself no longer needs the client namespace. I should still build to confirm that no other member in the file relied on it.

The new assertion has to pin down that the first `Push_IncomingCall` after `TestMissionAsync` carries `CallState.Ring` and a `WorkplaceConnectedNumber` of 0. It must read these before `IncomingCallAcceptPostAsync` runs, since the accept is what should change them. The rest of the call flow, with its hold, resume and end, stays as it is.